Code generation fails with a null reference error when a field's Control node in the datasheet XML has no DictCode attribute. A missing DictCode should be treated like an empty one, so that generation keeps working for definitions that simply leave the attribute out.

In the loop over fieldsNodeList, the code looks up each field's Control node by its FldHtmlTag. It checks whether that control's FldParentFld matches the current field's FldName and whether its dictionary code is empty. The FldParentFld lookup already goes through BaseFuncLib.GetAttributeValue, but DictCode is read directly with subCtlNode.Attributes["DictCode"].Value. When the attribute is absent, the indexer returns null and the .Value access throws. I'll switch the DictCode read to BaseFuncLib.GetAttributeValue. That matches the neighbouring call, and a null check wrapped around the indexer would only duplicate what the helper probably already does. I still need to confirm that the helper returns an empty string for a missing attribute.

The same direct DictCode read shows up in several other generators, covering both the empty and non-empty checks, so they should all change together. A test should generate from a Control with no DictCode and expect it to behave exactly like one with DictCode set to an empty string.